When the APS key card dialog is opened during a card release, the main window stops reacting to the card reader for as long as the dialog is open. If the dialog fails with an exception, the main window never starts reacting again and stays deaf to cards until restart. Card handling must always come back after the dialog, whether it closes normally or fails.

Today, before calling IssueAPSKeyCardDlg.Edit(_microReader, _database), the code unsubscribes _alcorReader_OnCard from _microReader.OnCard. This stops one card read from being handled both by the dialog and by the window. It subscribes the handler again on the next line. That works only if Edit returns normally. An exception from Edit skips the resubscribe, so the window silently stops processing cards. The existing comment in the first release path even admits that the handler stays detached in that case. The fix is to wrap the Edit call in try/finally and resubscribe in the finally block. I am not catching the exception here, because whether and how it is reported is a separate concern and should still propagate as before. I also keep the detach outside the try. If it were inside and somehow failed, the finally would attach a handler that was never removed and could leave a duplicate subscription.

This file has two such call sites, and the same detach/Edit/attach sequence recurs in several other forms, so each gets the same treatment. I am also updating the first comment to say the handler is reattached even on failure. A test should make Edit throw and then check that a following card event still reaches _alcorReader_OnCard exactly once.